The aggregate column attribute still refers to its types through an old `Code.` namespace prefix (`Code.AggergationFunctions`, `Code.DataColumn`, `Code.DataAggregateColum`), which no longer fits how the framework's data types are organized. The attribute should build against the current type names so the library compiles consistently.

Right now the attribute exposes a `Function` property typed as `Code.AggergationFunctions`. Its `BuildDataColumn` override returns `Code.DataColumn` and builds a `Code.DataAggregateColum`, copying `Name`, `Alias` and `Function` onto it. Those types are reached through a `Code` qualifier. Other parts of the data layer are being reorganized, so that qualifier no longer matches where the types are meant to be used from. I intend to drop the prefix and refer to `AggergationFunctions`, `DataColumn` and `DataAggregateColum` directly.

I'm keeping the misspelled type names as they are, because renaming them would ripple through every caller. Behaviour stays the same: each call still returns a new aggregate column with the same three values copied. Two things still need a look. First, the using directives or the namespace placement have to make these names resolve. Second, an unqualified `DataColumn` must not clash with `System.Data.DataColumn` if that namespace is imported here. The base class's abstract `BuildDataColumn` signature need not change the same way; the override matches as long as the unqualified names resolve to the same types. A test should check that `BuildDataColumn` returns a `DataAggregateColum` carrying the attribute's `Name`, `Alias` and `Function`.